In the throw-in and kick-off state loops, a local called `pos` shadows the player's own `pos` field. In the throw-in loop this forces `this.pos` to reach the field, right beside the local. The same name is used for a stick direction in one place and a target position in another, and neither fits the name. I want clear local names, with no change in behaviour, so the throw and kick-off logic reads without confusion.

In the throw-in loop, the local `pos` holds `captain.input.stick[0].dir`. That value is a direction, not a position. It drives three things: the shared `tacticalPositionOffset` easing, the seed of `throwToPos`, and the throw speed through `pos.magnitude * 20.0f` clamped to at least 5. The touchline clamp just below it tests `this.pos.x < 0.0f`, so the field and the local sit side by side, and an easy edit could drop `this.` and silently test the stick instead of the player. In the kick-off loop, `pos` holds the target from `GetTacticalPosition_KickOff(this)` and is passed to `RunTowardsAndStopFast`.

I will rename the first to `stickDir` and the second to `kickOffPos`. Each name then says what the value is, and the field `pos` is no longer hidden in either loop. Other files in this pass rename unclear locals the same way. The other choice is to keep `pos` and add comments, but that leaves the shadowing trap in place. I must replace every use in each scope: the offset formula, `throwToPos`, and the speed magnitude. I will leave `this.pos.x` alone. It still refers to the field, and the `this.` could now be dropped without changing its meaning. No test should need to change. A check that throw direction, throw speed and kick-off movement match for the same stick input and the same setup would confirm that behaviour is unchanged.